The exam-menu form is called by the cryptic name `ksmn1`, the chapter-practice form is `zjbst`, and the main window is `main`. This makes the VB.NET code hard to follow. These references should use descriptive form names such as `MainForm`, so anyone reading the menu and navigation code can tell which screen is being configured or shown. Behaviour must stay exactly the same.

In `MainForm`, several handlers switch the ListView between mock-exam sets, written-exam chapters and computer-lab chapters. Each of them sets `ksmn1.Label12.Text = "VFP"` through the default form instance. The name `ksmn1` says nothing about what the form is. The main form is already called `MainForm`, and other code still refers to `main` and `zjbst`. I am renaming the exam-menu form to `ExamMenuForm`, and every reference here becomes `ExamMenuForm.Label12.Text`. The label value and the surrounding ListView setup stay as they are.

This is a form-class rename, not just a local variable rename, so every file that touches the default instance has to change together. That includes the selection handlers that fill Label5 and Label6 and call `Show()`. It also includes the timer/progress code that closes `ksmn1` and then shows `main`, which becomes `MainForm`. The chapter form `zjbst` becomes `ChapterPracticeForm`. A search-and-replace restricted to whole identifiers is safer than renaming the designer file alone. `ksmn` is a different form, so I must not touch it. The designer partial class and any resource names probably need the same rename, and that still needs a look. There is little to test beyond a clean build. A manual pass through each menu should confirm that Label12 shows "VFP" and that navigating back to the main window still works.